The speed-dial button packet builder truncates the left and right info texts to hard-coded byte widths, 4 and 10. These limits should come from one shared definition, so they stay consistent with whatever else depends on them and can change in one place.

Right now the packet builder cuts infoLeftText with GetBytes(4, true) and infoRightLine1 with GetBytes(10, true). Those literals are magic numbers, and the comment just above repeats them. Any other code that needs the same widths, such as UI settings or validation of entered text, probably has its own copy, and the copies can drift. The label and detail already use named sizes, ButtonLabelSize and ButtonContentSize, so the info fields are the odd ones out. I'll move the two widths into Constants as BUTTON_LEFT_INFO_MAX_CHARS and BUTTON_RIGHT_INFO_MAX_CHARS. I'm putting them in Constants rather than next to InfoLeftIconCount in SipIntercomCloudHubSpeedDialUiSettings because these are fixed wire widths, not configurable settings.

The constants must hold 4 and 10 exactly, or the packet layout changes. The "CHARS" name suggests characters while GetBytes counts bytes, so I still need to check how multi-byte text is cut. The comment that cites the numbers could drift, so it's worth a look. A test should build a packet with overlong info texts and assert that InfoLeft.Info and InfoRight.Info come out at exactly those widths.